In the outer-disciple panel (PanelWaiMenDiZi), the two enemy arrays are held in locals named arr1 and arr2. This hides which one is the elite list and which is the regular disciple list, so the merge order is easy to misread. The panel should show the same list as now, with names that say what each array holds.

Right now the setup code fetches EnemyData.GetInstance().WaiMenDiZiArr into arr1 and WaiMenDiZiJingYingArr into arr2. It then adds arr2 to eList first and arr1 second. So the elite entries come first, but you can only tell that by tracing each generic name back to its source. I'll rename the locals diZiArr and jingYingArr after the properties they come from. Pulling the merge into a helper would be a bigger change than this needs. The order must stay the same, elites first and then regular disciples, because the toggles are probably matched to eList by index.

The inner-disciple panel has the same arr1/arr2 pattern, so it gets the same names to stay consistent. Behaviour does not change. The only check worth making is that eList still comes out in the same order, so the Toggle assignments stay as they are.